For service lines, reading the unit cost or the total crashes whenever no amount paid is recorded (MontantPaye is null), because the null is cast to decimal. These lines should instead fall back to the ordinary cost-based values, so invoices and totals with unpaid service lines still compute.

Today the unit-cost getter for a service line divides (decimal)MontantPaye by Quantite whenever Quantite is nonzero. GetTotal returns (decimal)MontantPaye for any service line. Both casts throw when MontantPaye is null, and the comments even say so. A service line without a recorded payment is a normal state, so any code that reads these properties on such a line breaks. The fix is to guard both service branches with a MontantPaye != null check. The code already ends each getter with a default: Cout for the unit cost, and probably Quantite * Cout for the total. So a null payment should drop through to that default.

I also considered treating null as zero. That would quietly report a zero total for an unpaid service, which is misleading. Falling back to cost matches the "par défaut" intent, and I update the comments to say so. The existing Quantite != 0 guard on the division stays. Tests should cover a service line with null MontantPaye returning Cout and the cost-based total, and a service line with a value keeping MontantPaye / Quantite and MontantPaye.